When the inference file can't be read in time, for example because it is locked or partially written, the provider swaps the loaded inference gram for null and notifies listeners. Instead, an unreadable file should leave the current gram and its consumers untouched.

Today the reload path calls ReadInferenceFile, which retries up to ten times 250 ms apart and then returns null. The unchanged check only returns early when both the old and new grams are null, or when InferenceGram.Compare reports them equal. So a good gram followed by a failed read probably counts as a change, and the provider replaces Inferences with null and notifies listeners. A transient read failure thus wipes out valid state. The comment above the read loop even says the gram may be replaced by null.

The fix is to treat a null read result as "nothing new" and return before any compare. That also covers the both-null case, so the special clause goes away. I'd rather not teach Compare about null semantics or have ReadInferenceFile return the old gram, since that would blur what the reader does. One side effect is that clearing a gram by deleting or emptying the file no longer works. I should check whether any caller relies on that. I'll also update the loop comment. A test should simulate a failed read after a successful load and check that Inferences is unchanged and no notification fires. It should also check that a differing valid gram still triggers an update.